When the zombie get-up sequence ends and control returns to the player, the view does not return exactly to where it was before. It stops partway along the ease back. The view should land precisely on the stored position and rotation before normal play resumes.

While Close_now is set, each frame lerps oJogador's position and rotation toward myCamera_Pos and myCamera_Rot, using Time.deltaTime * smooth as the factor, and adds to exitTime. Once exitTime reaches 0.4 it clears Close_now, reparents oJogador under oJogadorRecoil, sends UICursor and unlocks movement on fpsPlayer. A per-frame lerp with a small factor only approaches its target and never reaches it in a bounded time. So after 0.4 seconds the camera is still offset by some leftover amount, and that amount depends on frame rate and on smooth. The leftover then gets baked in when the camera is reparented.

The fix is to snap position and rotation to the stored values inside that exit branch, before reparenting, so the parenting and unlock act on the exact pose. I would rather do this than tune smooth or stretch the timeout, because neither of those guarantees convergence. The 0.4 s pacing and the ordering of the messages stay the same. I still need to check whether myCamera_Pos and myCamera_Rot are world-space values that stay valid once the camera is under oJogadorRecoil. A test should confirm that right after the exit frame, oJogador's transform equals the stored pose exactly.